Several scripts in the Unity project carry casts that do nothing. Examples are `GetComponent<UIGrid>() as UIGrid` in SelectAdvantage, the same pattern with `SlideSelect` in SelectBrithday, and casts like `(int)` on values that probably already have that type. They add noise and compiler/IDE warnings and make readers wonder whether a conversion is intended. The cleanup must not change behaviour.

In SelectAdvantage, each time I build a level-2 or level-3 menu frame I call `NGUITools.AddChild(...)` and then `GetComponent<UIGrid>()`. I then apply `as UIGrid` to the result. The generic `GetComponent<T>` already returns a `UIGrid`, so the `as` is a no-op. It happens three times: for `Grid2` under `LevelPanl2_1`, for `Grid2` under `LevelPanl2_2`, and for `Grid3` under `LevelPanl3`. Dropping it leaves the type and the null behaviour the same. If the component is missing, `GetComponent` still yields null, and the next `transform.localPosition` access still fails as before. I'm keeping this a pure removal and not adding null checks, because that would change behaviour. This is a cleanup, not a fix.

The same pattern shows up elsewhere, so I'm handling it together. SelectBrithday has `GetComponent<SlideSelect>() as SlideSelect`. MainActivity casts a value and then uses `as` on the same type, so I'll keep the direct cast. There are also `(int)` casts on `hourslv` in ObletroTool and on `currentPageKey` in YXFrame. I should confirm those variables are already `int` before dropping the casts. If they are not, removing them would change overload resolution or stop the code compiling. There is no real behaviour to test here. What matters is a clean compile and menus that still lay out at the same positions.